In this conveyor and bottle-handling script, the indicator lamps Lamp1 and Lamp2 are set to green by building the colour out of raw RGB component values. It reads poorly next to the rest of the logic. The lamps should use the engine's named green colour instead, so the intent is obvious at a glance, with no change in behaviour.

Right now, when the branch logging "Y6E、Y5F都为ON" runs, the code stops the belt, damps Handle toward PlaceTarget, and sets Lamp2.color to a new Color(0, 1, 0). The branch logging "Y52输出" slows the belt and sets Lamp1.color the same way. Both then call TableCreate.ChangeColor. Nothing is broken. The hand-built colour just hides what "0, 1, 0" means. Unity's Color.green is opaque pure green, which matches the three-argument constructor with alpha defaulting to 1, so the swap keeps the rendered colour exactly the same.

I'm only changing these two lamp assignments. The belt, handle and TableCreate calls stay as they are. Elsewhere in the file, other lamp colours that still use raw constructors probably deserve a look for consistency, but that can wait. For a check, I'd confirm that each lamp ends up with RGBA (0, 1, 0, 1) after its branch runs.